When a fixed-size string field from adapter records is filled right to its declared size with no terminating null, reading it with getASCIIString or getUnicodeString fails. Both readers should return exactly the field's characters, so machine-ID reads work on such adapters.

Both readers copy a fixed block of bytes, decode it, and then cut at the first '\0' whenever the decoded string is non-empty. If the field is completely filled, IndexOf returns -1 and Substring(0, -1) throws. getASCIIString has a second problem: it sizes its buffer as intCharsToGet * 2, as if ASCII used two bytes per character. So it reads past the field into the next one, and the result can contain neighbouring data. I will guard the truncation with IndexOf('\0') >= 0 instead of checking the length. That leaves an unterminated string whole and still cuts a terminated one. I will also make the ASCII byte count equal the character count.

The test fills 32 bytes of unmanaged memory with no nulls and reads 16 characters from it. The ASCII reader should return only the first 16 bytes, and the Unicode reader should return all 16 characters without throwing.